Several members of the measurement data objects have names that don't match what they do. One teardown method is called CreateInfoControl, a type check is called getToleXmlInfo, and a balloon-name lookup is called FindChild. Callers misread them. Every subclass must also implement Refresh even when there is nothing to refresh. Names and defaults should say what the code actually does.

Today the base class declares Refresh as abstract, so every subclass must supply a body even when it does nothing. The overrides named CreateInfoControl actually release state: they clear tag_list and suggestions, or recurse through measList and then null it. The balloon-detail code branches on getToleXmlInfo and _3DDImMeasure to decide the balloon kind. ReportProjectManager calls FindChild to get a balloon name. I'll make Refresh virtual with an empty body. I'll add virtual members to the base class whose names state their intent: Terminate (which goes through Clear to Reset), GetBalloonName (which defaults to GetIndexInReportText), and IsMeasurmentEqual and IsToleranceEqual (which default to false). I'll also add child-id accessors built on GetChildIndexes. Callers and overrides switch to these names.

One catch: overrides now call base.Terminate, which ends in Reset. I need to check that this matches what base.CreateInfoControl used to do. The geometric-balloon path casts to GeometricDimension, so that type has to override IsMeasurmentEqual to return true, or it silently falls through. Tests should pin down three things. A GeometricDimension must still yield SWGEOBallonDetail. GetBalloonName must match the old lookup. After Terminate, the lists must be null.